Autofocus setup currently accepts a reference channel whose camera is the one used by ApoTome processing, even when an ApoTome is mounted. Autofocus cannot work with that camera. The check should reject such a channel and, when asked to, warn the user clearly, so that the setup does not end in an autofocus that cannot work.

The validation method returns false only when Microscope.Instance is null. After that it looks up the "ApoTome" device as ApoTomeHardware but never uses it, and it returns true. So a reference channel that points at the ApoTome camera passes, even though autofocus cannot run on that camera. I also need the "ApoTomeProcessing" device, cast to ApoTomeProcessing, because its ActualGenericCamera names the camera in use. I fail the check only when both devices exist, cameraId is not null or empty by ComponentId.IsNullOrEmpty, and cameraId equals ComponentId.FromString of that camera. I ask for both devices so that a system with no ApoTome is not affected.

When showWarningMessage is set, I show a localized MessageBox warning under a new localizer key that has an English fallback. The comment above the check has to describe the new false case. Tests should cover these cases: no microscope gives false; ApoTome mounted with a matching camera gives false; either device missing, an empty cameraId, or a different camera gives true; and the warning appears only when the flag is set.